When storing a captured photo fails, for example during compression, signing or encryption, the exception escapes the photo capture handling. The plain temporary image is left on disk, and the capture state may never reset. A failed store should be logged, remove the plain image, and report an empty file name.

Right now PhotoCaptured calls CopyCapturedMediaFile(isSuccess) directly. If that throws partway through, the exception propagates out of PhotoCaptured. The steps after it never run, including resetting _tempPath to null, which the comment says happens after every capture. That can leave the unprotected image at _tempPath and the service stuck with stale state for the next capture. I'll wrap the call in a try/catch on Exception. In the catch I log through _log.Error with the exception and _tempPath, delete the temp file via _fileAccess.DeleteFile, and set fileName to string.Empty so the rest of the method runs as it does for an unsuccessful capture. That needs a using for System.

I catch broadly rather than only IO errors because compression, signing and encryption can fail in different ways. I still need to check whether DeleteFile tolerates a missing or null path. A test should make the copy throw, then assert that the temp file is deleted, an empty name is reported, and _tempPath is reset.